The panda slot scene map describes its five reels through the general reels step, which does not say that PandaSlotRillManager itself holds them in its rillLines array. The map should state this explicitly, consistently with the other slot machines, so each machine's reel setup reads correctly.

Right now the panda map finds PandaSlotRillManager, as FindObjectOfType would, and calls the generic Reels step with a count of 5. A setter hands the resulting PandaSlotRillLine array to m.rillLines. The same pattern appears in the JB, WA, Alice, SeaStory, SG and FSB maps. In every one of them the manager keeps the reels in a field. I want a step whose name says the manager holds its reels, as opposed to reels that are merely present in the scene. A boolean argument on Reels would also work, but it would hide that meaning at every call site, so a separately named step reads better.

The panda call keeps the same type arguments, count and setter. The comboMaker entries before it and the PandaSlotUserManager Add after it must still chain, so the new step has to return the same builder. I still need to check whether any map keeps using plain Reels, and whether that step stays or goes.

A test should pin down that the panda scene builds a manager with exactly five rillLines. It should also check that the comboMaker arrays keep their sizes of four and two.